The engine's per-frame update can update the same object twice in one frame. When a pass resumes from the middle of the update list, it wraps to the head and keeps going until the per-frame cap, so it can reach objects it already updated. Each object should be updated at most once per frame, and a long list should be finished over the next frames. Game code also needs two things the engine lacks. It needs a way to react when the application quits or is paused and resumed. It also needs engine-level game hooks it can call and override.

The update loop walks the linked list of objects that need updating, starting from last_update_obj, and stops at a per-frame cap. When it runs off the end, it resets last_update_obj to the head. It breaks only if round is set, which marks a pass that began at the head. A pass that resumed mid-list therefore wraps around and keeps going from the head until the cap is reached. If the list is shorter than the cap, that run can come back to the node where the pass started, and that object is updated twice in one frame. That double update is the bug.

The simplest fix is to stop at the end of the list every time, whatever the value of round. The wrap still resets the cursor to the head, so the next frame starts from the head. I considered keeping the wrap and remembering the starting node so the pass stops when it reaches it again. That would finish more work per frame, but it adds state and a second stop condition to a loop that is already subtle. Stopping at the end also means a frame may update fewer objects than the cap allows. A list longer than the cap still gets covered over the following frames, which is the behaviour I want. Whether round still matters anywhere else in the loop needs a look.

For quit and pause, Unity sends OnApplicationQuit and OnApplicationPause to the engine's MonoBehaviour. I am adding static registries keyed by name, one of GJCommon.Function handlers for exit and one of a new BoolParamDelegate for pause. Keying by name, rather than using a plain C# event, means a subsystem that re-registers, for example after a scene reload, replaces its old handler instead of stacking a duplicate. Dispatch iterates over a copied list of the values, so a handler that adds a handler during the callback does not break the enumeration. Dictionary order is not guaranteed, so handlers must not rely on running in any order.

I am also adding empty virtual hooks: DoMainLoad as an IEnumerator, which needs System.Collections, plus RestartGame, the building hooks, fade, notification and benchmark calls. They are virtual no-ops rather than abstract, so the engine stays usable on its own and a subclass overrides only what it needs. The game's subclass probably already has methods with these names. Those will need the override keyword, or they will only hide the base versions, and that needs checking.

Tests should cover several cases. A resumed pass stops at the end of the list, and no object is updated twice in a frame, whether the list is shorter or longer than the cap. The next frame starts from the head. Registering under an existing name replaces the old handler. Quit runs every exit handler. Pause passes true and then false through. A handler that registers another handler during dispatch does not throw.